File listing pages fail or show wrong sizes for large files. When a folder holds a file bigger than what a 32-bit integer can hold (over about 2 GB), building the size tooltip ("大小:") for that entry breaks. The same happens on every listing page that shows file sizes, in both the main and the user areas. Any file size a file system can report should be handled without error, and the existing format should stay: bytes up to 1024, kilobytes above. This matters because users keep large media and archive files in these folders, and one such file can stop the whole listing from rendering.

Right now every branch that renders a file entry (image, media, zip, html, txt, generic file, and the plain link variant) builds a title attribute that ends with "大小:" and the result of GetLength. The value comes from _readTop1.Rows[_readTop1Rows1RowIndex]["length"], which is unboxed with an (int) cast, and GetLength itself takes an int. GetLength compares the value against 1024 and either formats it as kilobytes or prints it as bytes. In the sibling page it rounds length / 1024d to three decimals and appends "KB", otherwise "字节", and I expect this file's version to match.

The root problem is the width. A file length is naturally a 64-bit quantity, and an int cannot represent anything past int.MaxValue. The "length" column is probably filled from a file length, which is a long. Unboxing a boxed long with an (int) cast does not narrow it. It throws an InvalidCastException, because unboxing needs the exact type. Even if the column were narrowed earlier on, large files would overflow into wrong or negative sizes. Either way, the fix is to treat the length as long all the way through: unbox with (long) and change GetLength's parameter to long. The body needs no other edit, since the comparison with 1024 and the division by 1024d work the same on a long.

I am keeping a direct (long) unbox rather than reaching for Convert.ToInt64 on the cell. A direct cast matches the style of the surrounding generated-looking code and the other pages, and it fails loudly if the column type ever disagrees. The flip side is that the cast is only right if the column really holds a long. That still needs a look where the DataTable for _readTop1 is built. If its "length" column is declared as int, that definition has to become long too. Otherwise every one of these (long) unboxes would throw in place of the old (int) ones.

This one file is not enough. The same (int) pattern and the same int-typed GetLength exist in the other listing pages, including the user-area page in LordaTor.TieBa.Web.user and a page that also has IsInsideFolder. Each of them gets the same two edits: every call site unboxes as long, and each private GetLength takes a long. Missing a single call site would still compile against the new signature but leave a runtime cast failure, so I want to search the project for GetLength( and for ["length"] casts rather than trust my memory of which pages exist.

Edge cases stay as they are apart from the widening. A length of exactly 1024 is not greater than 1024, so it still prints in bytes. Zero-length files print as bytes. Very large files are still shown only in KB, with no MB or GB step. That could give long numbers, but changing the display units is outside this fix. Directory rows do not call GetLength, so they are unaffected.

A test should fill a row with a length above int.MaxValue and check that the tooltip renders with the expected KB value and no exception. It should also cover the 1024 boundary (bytes) and 1025 (KB) to pin down that the comparison is unchanged, plus a zero-length file. Running the same check against each listing page would catch any call site left on the old cast.